The hours-by-employee query in the bank calculation builds an optional pay-type clause in a local variable named `mtypes`. The name says nothing about its purpose, so anyone reading the query string has to trace back to learn that it is an extra SQL condition restricting hours to the bank's listed pay types. I want the variable renamed so its role as a pay-type filter is clear where the query is assembled. The query text and its results must stay exactly as they are.

The variable `mtypes` starts as an empty string. If `paytypes` is not null or empty, the code strips its first character with `Substring(1)` (probably a leading comma left by the concatenation above) and sets `mtypes` to "and hrstype in (...)". It is then interpolated into the gltrans/prbanks query just before "group by glt.empnbr". When no pay types are listed, the empty value means hours of every type are counted, as the comment says. The behaviour is correct. The only problem is that `mtypes` is opaque, and in a long interpolated SQL string the reader cannot tell what that fragment contributes.

I will rename it `payTypeFilter`. That says what the fragment is, a filter on pay types, and it reads naturally inside the query. A name of the same length echoing the column, like `hrsTypeClause`, would tie the name to the SQL column rather than to the business idea that the surrounding comment describes. I am not changing how the clause is built. Parameterising or otherwise restructuring it is a separate piece of work, and folding it in would turn a safe rename into a behaviour change.

The variable is local to this block, so the declaration, the assignment and the single use in the query string are the only places that change. No other file is involved. The empty-filter case must still produce no extra text, and the populated case must produce the same clause. A test, if one exists around this calculation, should show that the generated query is identical for both an empty and a non-empty `paytypes`.